Configuration objects expose inconsistent names for cleanup and XML serialization (Dispose versus InitializeUpdateStates, ToXml versus Write), so callers cannot treat them uniformly. Resolution history should also default to by-quantity rather than all resolutions for new configurations.

In ResolutionHistoryConfiguration, the constructor sets _resolutionHistoryMethod to ResolutionHistoryMethod.AllResolutions. Cleanup is only reachable through Dispose, and serialization only through ToXml. Other configuration types use different names for the same roles. IsolationSequenceConfiguration has InitializeUpdateStates and Write, and the diagnostic defaults used by the workbench are written with Write. Code that walks several configuration members therefore has to know each type's own method names. I plan to add Release and WriteXml to this class as one-line forwards to Dispose and ToXml, and to do the same in the sibling classes. That keeps the existing methods and their callers working unchanged, which is less disruptive than renaming. I also plan to change the default method to ByQuantity.

Callers such as the workbench's Defaults serialization need to move to the new names. Any interface these members are expected to satisfy probably still needs a look. The comment beside the constructor still describes the defaults as "all resolutions", so it needs checking against the new default. Tests should pin that a fresh instance reports ByQuantity, that WriteXml emits exactly what ToXml emits, and that Release has the same effect as Dispose.